On Mono, clicking an empty browse grid misbehaves. The client browse form is one example: pick a class that has no clients, then click inside the grid. Mono's DataGrid treats row 0 as the current row even though the list is empty, where Windows treats it as -1. The forms' own mouse-up handlers believe that row and try to select a record that does not exist. A click on an empty list should do nothing harmful on Mono, just as it does on Windows, and the forms' handlers should not need any per-form changes for this.

The base browse form already walks its controls, and for each DataGrid it hooks Enter, PreviewKeyDown and DataSourceChanged. It also has earlier workarounds for Mono's DataGrid on empty lists, such as key moves that fail. Nothing covers the mouse. Each derived form wires its own MouseUp handler, and those handlers read CurrentRowIndex or CurrentCell to pick the row. On Mono, an empty list reports row 0, so the handlers go on to select a row that is not there.

Patching every form's handler would mean touching many files, and the bug would come back in the next form someone writes. I would rather make the grid tell the truth while those handlers run. To do that I need code of my own that runs before the forms' MouseUp delegates, and more code that runs after them. The form wiring has already happened by the time the base class walks its controls. So I reach through reflection for Control's static MouseUpEvent key and the Component.Events list. I take the existing delegate out, add my "before" handler, put the forms' delegate back, and then add an "after" handler. The "before" handler checks the CurrencyManager count. Only when a DataSource is set and the count is zero does it save Mono's private current_cell and write a DataGridCell with row -1, keeping the column. The "after" handler restores the saved cell, so the grid's own state is unchanged once the event is over.

There are edge cases to handle. If the field or the event key cannot be found, for example under Windows' own DataGrid, the routine simply exits and nothing changes. The saved value is cleared at the start of each click, so a click on a list that has rows never restores a stale cell. Because of this ordering, the call has to happen after the forms have wired their own MouseUp handlers.

Once the current row reads -1, the helper that looks up the key of the current row can still be reached with no DataView. It should guard against a Nothing view and short-circuit with OrElse, and it returns -1 in that case rather than throwing. For the test, I open the client browse form, select a class that has no clients, and assert that the count is zero. Then I raise OnMouseUp inside the grid and expect the form to close without an exception.